When a network's gap calibration is USE_CURVATURE or EXTRAPOLATE_TO_MEAN, the calibrate-geometry step sends the gap option under the wrong names. The tool should receive the names it recognizes (an increment-adding option and a gap-length summation option) so that gaps calibrate as configured.

At present calGaps defaults to STEPPING_INCREMENT. It becomes ADDING_INCREMENT for USE_CURVATURE and ADDING_EUCLIDEAN_DISTANCE for EXTRAPOLATE_TO_MEAN. The string comes from EnumCalibrationGeometryGaps via ToString(). The tool's own gap options are Increment, which adds the increment, and Summation, which adds the gap's length. The two long names probably aren't values the tool accepts, so those network settings aren't honored. Since no other file changes, the enum presumably already has Increment and Summation members. I should confirm that before relying on it.

I'll switch the two branches to EnumCalibrationGeometryGaps.Increment and EnumCalibrationGeometryGaps.Summation, and add a short comment saying what each option does. The STEPPING_INCREMENT default stays as it is. Whether that name matches the tool still needs a look, but I'm not changing it here. A test should map each GapCalibrationType to the exact string passed to the tool: "Increment" for USE_CURVATURE, "Summation" for EXTRAPOLATE_TO_MEAN, and the unchanged default for everything else.